The IDefinitionManager contract is declared inline in the same source file as the DefinitionManager class. Library and other consumers depend on the interface, not the class, so it is hard to find. It should live on its own, with its members unchanged.

Right now IDefinitionManager sits just above DefinitionManager, which extends XmlObjectManager. The interface extends IObjectManager. It exposes ProductObjectManager and ParameterObjectManager and declares CreateEmptyParameterObject, TryCreateRealParameterObject, CreateProductObject and IsProductCacheable. Library stores IDefinitionManager values in its product-manager map and reads ProductObjectManager during Register. So the interface is a public contract in its own right, not an implementation detail of one class. Other framework types such as ICreationContext and SerializationManager now each get a file of their own, and this interface should follow the same pattern.

I will take the declaration out of this file and keep it in the Welnevan.ContentModelingFramework namespace. Its signatures and the doc comment on TryCreateRealParameterObject stay word for word. DefinitionManager keeps implementing it unchanged. No behaviour changes, so the real check is that the project still compiles: the interface must be declared exactly once, and Library and DefinitionManager must still resolve it.